The room-switch test helper hands back a form that no caller appears to use. This adds noise and suggests callers should hold on to the form. The helper should just open the room-switch conference and expose only the log writer callers need.

Right now OpenRoomSwitch writes roomswitch.xml into dir, hooks a synchronized StringWriter into mcu.Log, and returns whatever OpenWithBridge(out conf, true, 3) gives back, typed as mainForm. I believe the tests that call it only care about the log out parameter, so the returned form is probably thrown away every time. Keeping a return value nobody reads is misleading, because it looks like the caller owns the form or should check it. The local conf is already discarded in the same way.

My fix is to make the helper return void and call OpenWithBridge as a plain statement. I'm not adding a discard or an out parameter for the form, since nothing needs it. Before doing this I still need to search the test class for every call to OpenRoomSwitch. If any of them assigns or uses the result, the build will break and I'll have to adjust that call. No new test is needed; the existing room-switch tests only have to compile and behave exactly as before.